When two group teams tie on points, goal difference and goals, the table is supposed to rank the winner of their direct match higher. Today that tiebreak does not work reliably: one of the two tied teams always gets the advantage regardless of who won. The group standings should reflect the actual head-to-head result.

In Calc, when a group match has a winner, Data.directMatrix is written with the same sign in both directions. A team1 win sets [team1, team2] and [team2, team1] to 1, and a team2 win sets both to -1. The comment says this is deliberate. Team.GroupSortTeams reads the matrix asymmetrically, though: [a,b] == 1 means a beat b, and it returns the negated value. With both cells equal, the comparator says each team is ahead of the other. Sort then gets an inconsistent order, and which tied team ends up first depends on the order of the comparisons.

I could make the sort read only one orientation. But the sort's documented meaning, winner row is 1, is the cleaner contract. So I'm changing the writer to store 1 at [winner, loser] and -1 at [loser, winner], and updating the comment to match. Draws stay 0 both ways, so the sort still falls through to the team index. A test should check that after each group round, directMatrix[team1, team2] equals the sign of tor1 minus tor2, and the reverse cell equals the opposite sign.